Orders placed on the last day of the current month go missing from the "this month" queries, because anything after midnight on that day falls outside the range. Every order dated any time on the month's final day should count as part of the month, so the monthly totals, lists and last-sale dates are correct.

The monthly query builds primeiroDiaDoMes as the first of the month and ultimoDiaDoMes as the last day from DateTime.DaysInMonth. That value is midnight at the start of the last day. The filter checks DataLancamento <= ultimoDiaDoMes, so an order launched at, say, 18:00 on the 30th is dropped. I will keep the inclusive <= comparison and move the upper bound to the last instant of that day by adding one day and subtracting one tick. The alternative is an exclusive < against the first of next month. That is cleaner, but it changes the comparison in every query that repeats this pattern. The same bound calculation appears in several methods of another service, so I will apply the identical fix there too. I will also update the comment, which currently describes midnight.

Tests should put an order at 18:00 on the month's last day. Then ExistClientePedidosNoMes and ExistPedidosNoMes should find it, and UpdateLastOrderInMonth should set UltimaVenda to that timestamp. Adding that order also shifts the Id that later assertions expect.